The navigator item type names no longer say what the nodes are. Period-level rows are typed by their report level kind (month, quarter, semester, year and others), yet several of them still carry document-style names such as ExchangeDocument, UniformInformer and OuterDocument. The single taxpayer, report stream and branch nodes have names that blur with the related info and branch types. Anyone reading the tree, icon or archive code has to guess what each type is. I want the item types named after what they represent, used the same way on client and server, with no change in how the tree behaves or which icons it shows.

Today the icon helper reads a node's TYPE and switches on it. For TaxPayer it reads TAX_PAYER_TYPE and returns 15 for IpUl, otherwise 2. For ReportStream it reads IS_CLOSED and the stream type, and returns 27 for a closed campaign. For ExchangeDocument, OuterDocument, Letter and UniformInformer it reads REPORT_STREAM_ID and the license level, then picks an icon variant from SolvPower. A null level counts as Obligatory for the UniformInformer and ExchangeDocument branches, and falls through to 16 for OuterDocument. The period-node lookup already tests Semester, Year and Others next to these document-style names, which is what makes the old names read as a mismatch: they are really level kinds too.

The fix is to rename the members to their meaning. ExchangeDocument becomes Month, UniformInformer becomes Quarter, OuterDocument becomes Else, TaxPayer becomes OneTaxPayer, ReportStream becomes OneReportStream and BranchOffice becomes OneBranch. I could leave the old members in as aliases, but then both spellings would live on and the confusion would stay. A clean rename lets the compiler find every use. Every case label and comparison keeps its body, so the icon numbers and the null-license handling remain what they are now. The code comments that still say UniformInformer and ExchangeDocument probably deserve a look so they match the new names.

The rename reaches past this file. The column mapping that picks RSArvived for report stream nodes needs it, as do the parent lookups for report stream, taxpayer and period nodes. So do the search forms, the server factory that sets ItemTypeProperty, where a Guid.Empty head still means a standalone taxpayer and any other head means TaxPayerBranch, and the archive command with its per-type confirmation messages. The report stream search filter currently compares ItemTypeInfo with ReportStreamInfo. Switching it to OneReportStream only keeps the same rows if the info list marks report streams with that member, and I need to check that. TYPE is cast from stored node data, so each renamed member must also keep its underlying numeric value.

A test should pin the icon index for each renamed type: an IpUl taxpayer gives 15, a closed report stream gives 27, and a null license level behaves as Obligatory on Month and Quarter and gives 16 on Else. It should also check that archiving a taxpayer and a branch still shows the matching confirmation text.